The C++ formatter does nothing today. Formatting a file or a selection returns the text exactly as it came in, and a selection is never widened to whole statements. Users need C++ source reindented and respaced according to the configured style, and partial formatting should always work on complete statements so it never cuts a statement in half.

Right now formatText returns the source untouched, and extendRange has an empty body, so start and finish pass through unchanged. I'm writing a token-based engine for the layout work, so formatText only needs to hand the source and level to a new engine instance. For extendRange I reuse the tokenizer rather than scanning characters myself. The tokenizer already skips strings, comments and directive continuations, so a ';' inside a literal or a comment can't be mistaken for a boundary.

A statement boundary is the end of a ';', '{' or '}' token outside round or square brackets, which keeps the semicolons inside a for header from counting. A preprocessor line also counts as a boundary at any depth. Depth never goes below zero even if the brackets are unbalanced. The start moves back to the last boundary ending at or before it, and the finish moves forward to the first boundary ending at or after it. When no boundary exists, the range falls back to 0 and the source length. Because Math.Min and Math.Max are applied, the range can only grow. Tests should cover a selection in the middle of a statement, a for header, a string containing ';', a directive, and an empty source.